Two problems in play. Pressing G again on the menu while the cosmos is still being generated can crash the game on slow machines instead of being ignored. Separately, one kind of ship damage never occurs. Both should be fixed and covered by tests, so that a second G press is harmless and every damage type can eventually happen.

On the menu, the gKey branch clears cosmosExists and starts WriteUtil.generationThread without checking anything. Once that task has left the Created state, starting it again throws. Normally the saving ticks probably keep the player away from that branch. On a slow machine, though, savingTick can reach zero while generation is still running, and a second press then hits Start on a running task. I will guard the start on the task still being Created, and guard the save-thread start in ProgramUtil the same way. To reproduce it, the test waits for the save thread to be Created, presses G, waits until savingTick is above zero, forces savingTick back to zero, presses G again, and expects play to continue until cosmosExists.

CheckForDamage switches on 1 + random.Next(3), which only gives 1 to 3, so case 4 is unreachable. The existing test even relied on this: it expected the sorted damages to be {0, 1, 2, 3} and slot 3 to stay 0. I will widen the roll to random.Next(4). The test will then assert that 200 calls fill damages with exactly {1, 2, 3, 4} and leave no empty slot.